The material atlas cache's lookup hands back whatever atlas it finds first, whether or not that atlas contains the requested materials. Once two atlases exist, for example one for skin and one for cloth, asking for cloth's atlas can return skin's. A mesh would then be drawn with the wrong atlas and wrong UV rects. The lookup should return only an atlas that actually packed every requested material, and otherwise return nothing.

Today `GetAtlas` loops over `Instance.atlases` and returns on the first pass, so the loop body never checks anything. The `mats` argument is effectively ignored whenever at least one atlas exists. It only "works" while there is a single atlas. Every later atlas built through `GetOrCreateAtlas` can be shadowed by the first one. I want the loop to keep an atlas only if every requested material appears among the meshes it packed. Each `MaterialAtlas` keeps `atlassedRects`, keyed by `AtlasMesh`, and each key carries `mat`. So the check is `mats.TrueForAll` over whether any key's `mat` equals the material. It needs `System.Linq` for `Any`. Matching by material rather than by mesh instance matters because callers ask with a list of `AtlasMat`, not meshes. An atlas whose `atlassedRects` is still null has not been generated and must be skipped, not dereferenced. If nothing matches, the existing `return null` after the loop stays in place. I still need to check how `GetOrCreateAtlas` uses `GetAtlas`: if it relies on a null result to build a new atlas, this fix is also what lets a second atlas exist at all. `Equals` on `AtlasMat` may be value or reference equality, which I should confirm.

The test should reset state and build two atlases from different materials, skin and cloth, through `GetOrCreateAtlas`. It should assert they are distinct, and that a lookup for cloth returns the cloth atlas rather than the first one created.